Several places draw a random value and then reseed the global random generator from that same value. Later random results become tied to earlier outcomes, so ball counts, names, loading screens and weighted picks repeat in patterns. Later draws should vary independently of earlier ones.

Right now the weighted pick in GameData draws temp, then sets UnityEngine.Random.seed to (int)(temp * 100). The name picker sets the seed to i*100, where i is the chosen index. The same pattern appears in GameRoot (count * 100) and UIxLoading (value). Each seed is a plain function of the result just drawn, so every later draw depends only on that result. With few names or a small count range, the game falls into a handful of repeating sequences. The existing comment in GameData already warns that this reseed affects random values across the whole game.

Deleting the reseeds is the obvious alternative. I would rather keep the reseed at every call site and take the seed from one shared source, KxMath.GetRandomSeed, so all sites behave the same way. I still need to check how that helper produces its seed. The draw happens before the reseed, so the current pick, including the bounds check for Random.value being 1, is unaffected. A test should check that two calls picking the same item are not followed by identical random sequences.